The setup wizard works out where a program group shortcut lives in two places. One is when it creates the .url entry, the other is when uninstall removes it and cleans up the empty group folder. The two copies could drift apart and leave shortcuts or folders behind. The location should be defined once, so install and removal always agree on the same path.

Right now InstallHelperProgramEntry builds the folder from the Programs special folder plus the group. It then appends name + ".url" and creates the directory and the file. The removal code elsewhere repeats the same construction by hand. It rebuilds the group folder from Program._pathProgramGroup, then deletes group + _entryName + ".url", and removes the folder if it is empty. Nothing ties the two together, so any change to naming or location in one place silently breaks the other.

I'll pull the path computation into a protected static helper that returns the full entry path. Install will derive its folder via OsFile.PathBase(entry, true), and uninstall will do the same to find the group to prune. Static fits because the path depends only on its arguments, and the removal side can call it. I probably need to check that PathBase with true yields the containing directory in the form CreateDirectory and Directory.Exists expect. A test should confirm that the path install writes is exactly the one uninstall deletes, and that the group folder is still removed only when it is empty.